The couple screen's ring code does not build cleanly. The ring touch callback, the handlers that open the make-ring and ring-info popups, and the equip listener all name the ring record simply as `CoupleRing`. Another type with that name also exists, so these signatures resolve to the wrong type or become ambiguous. They then stop matching the scroll list and the ring info popup they are wired to. Every place in the couple screen that handles an owned ring's server data should refer to that server ring record, so the screen compiles and the ring flows behave as before.

In the couple screen, `OnTouchRingCallback`, `OnTouchRing`, `OnOpenMakeRing` and `OnOpenRingInfo` take a `CoupleRing` for the owned ring's data. So do the anonymous delegate that calls `OnOpenRingInfo` and the one handed to `popup.SetEquipListener`. The intended type is clearly the network record: the code reads `ring_id`, `enchant` and `ring_type` from it when it calls `UpdateAvartarAndRinginfo`. But a second type named `CoupleRing` is in play. The ring info popup keeps a `public CoupleRing ringScript` field while also importing `GameLib.NetData` statically. That makes the bare name ambiguous, or resolve to the wrong class, depending on the usings in each file.

The cause is name resolution, not logic. I am qualifying every ring-data use here as `NetData.CoupleRing`. The scroll list's `SetCondition`, its owned-ring list and its touch forwarder get the same treatment, and so does the popup's `OnEquipCallback`. All these delegates must agree exactly on the parameter type for the callbacks to be assignable across files. A `using` alias would also work, but it would hide the distinction in each file. Renaming the other `CoupleRing` class would touch far more code, probably including serialized component references. Spelling out `NetData.CoupleRing` is explicit and has the smallest reach. `CoupleRingParam` stays unqualified because it is not ambiguous.

Nothing changes in behaviour. Each handler keeps its body. `OnOpenRingInfo` still treats an empty equipped `ring_id` as not equipped before comparing it with `pParam.id`. The equip listener still refreshes the avatar and the ring info from the callback's ring. Other compile issues are being cleared alongside this in other files. One of them is the item row now reporting `RingStatus.MAKE`, `BUY` and `INFO`. I still need to check that the `switch` in `OnTouchRing` and the `RingStatus` enum use those same names, or the row and the screen will disagree.

A test should mostly confirm that the project compiles. It should also check that touching each ring state in the list routes correctly. An unowned special ring should open the make flow, and an owned ring should open the info popup with the right owned record. Equipping or unequipping from the popup should update the avatar with that record's `ring_id`, `enchant` and `ring_type`.